Several test classes each carry their own copy of the same routine. It swaps Console.Out for a StringWriter, runs a job, restores the original writer and returns the captured text. Keep one shared way to capture host output and make every test class use it, so the copies stop drifting apart.

While tidying, drop the light-switch test from the world tests. The workshop tests already cover light profiles.

In WorldTests, Run saves Console.Out, points the console at a fresh StringWriter, invokes the job in a try, restores the writer in finally, and returns the buffer. WorkshopTests, InstallTests and PartsTests each repeat that pattern. In two of them it is tangled with other cleanup in the same finally block: resetting PCBSInput.m_inputMode, or reloading PartsDatabase. I'm adding one helper, HostOutput.Capture, that takes an Action and returns the captured string. Each Run delegates its capture to it. Where a class has extra teardown, I keep that in the caller's own try/finally and drop the console restore from it, so the helper's restore still runs even when the job throws.

I'll also remove LightSwitchFlipsLightsAndCameraProfiles from WorldTests. AppliedLightProfilesFollowTheLightsUntilReset in WorkshopTests already covers lights and profiles, probably more thoroughly. The using System.IO lines go wherever they are now unused, though PartsTests still uses Path, so its import probably stays. Smaller tidy-ups ride along: a Scene helper in WorkshopTests that does the EngineLoop.Reset() plus WorkshopScene pair, a Host shorthand in PartsTests, and a Child<T> in InstallTests that now returns the added component. The existing output assertions should keep passing unchanged. That they do is the real check that the helper captures and restores the console correctly.